After moving to a second level, watching the rewarded AdMob video no longer grants the reward when an earlier level has already loaded the ad. Every level should receive the reward for a watched AdMob video, and a level that has been left should no longer react to it.

In Start() the component takes the singleton RewardBasedVideoAd.Instance. It only calls RequestRewardBasedVideo when neither the AdMob ad nor the Unity advertisement is ready. The reward handler is probably attached only on that request path. So a level that finds the ad already loaded by an earlier level never listens for OnAdRewarded, and the player watches the video for nothing. The ad object outlives the level, so the fix is not a new request per level. Instead each instance subscribes HandleRewardBasedVideoRewarded in Start, whether or not it loads.

Because the singleton persists, a destroyed level would otherwise keep its handler attached. That handler would fire on a dead object and stack up with every later level's handler. So I unsubscribe in OnDestroy, guarded for a null rewardBasedVideo. I still need to check whether RequestRewardBasedVideo also subscribes the handler, since that would double the reward, and remove it there. The test should load Level1, then load Level2, watch with the ad already loaded, and pin the TotalHealthKits count.